The PAT-80x memory converter, which turns a PAT-800/805 result cell into the Fetcher XML document, no longer lines up with the shared result identifiers. Several names it uses do not match the current set. These include the timestamp, the barcode, the four IEC status flags, each measured value and the nominal current of the earth-bond test. The identifiers are also passed as the wrong type. Each PAT-80x result should carry the correct identifier in the saved XML, including the nominal current under R PE rather than under I PE, so that downstream consumers can tell the fields apart reliably.

Today the converter walks the cell metadata and each optional result set: R LN, R PE, R ISO, I SUB, I PE, I DELTA, I T and POWER. For each one it calls AddLogicalResult, AddNumericResult, AddTimeResult, AddBarcodeResult or AddNumericResultFlag on the xmlDocument, and passes a ResultID member as the last argument. The members it names follow an older scheme: PAT80X_TEST_TIMESTAMP, PAT80X_TEST_BARCODE, PAT80X_RLN_LOPEN, PAT80X_RPE, PAT80X_RISO, PAT80X_ISUB and so on. The ResultID set now uses different names. The measured values are spelled as section plus quantity, such as PAT80X_RPE_RPE, PAT80X_RISO_RISO and PAT80X_IT_IT. The IEC fault flags become PAT80X_RLN_IEC_FAIL_L_OPEN and its siblings. Timestamp and barcode drop the TEST_ segment. The document methods also appear to take a plain integer identifier now, which probably means ResultID is an enum and each value needs an explicit cast.

One mapping is more than a rename. The nominal current is written inside the R PE result set, yet it is tagged PAT80X_IPE_INOM, which belongs to the leakage section. Its correct identifier is PAT80X_RPE_INOM. I want to fix that label while I am touching every call, because a consumer keying on the identifier would otherwise file the earth-bond test current under the PE current.

I could instead overload the Add*Result methods to accept the ResultID type directly and avoid the casts. That would widen the document API for one converter, though, and other converters probably already pass integers. Casting at the call site keeps the document class independent of any one device's identifier set, so I will cast each argument with (int) and map each field to its new member name. The texts, units, ranges, formats and multipliers stay exactly as they are. Only the identifier argument changes.

The edge cases are the conditional branches, because an identifier error inside them only shows up when that path runs. The timestamp is written only when TimeStamp is above zero, and the barcode only when HasBarcode is true. The four IEC flags appear only when IsIECStatusOK is false and the individual flag is set. AUTOZERO appears only for the 200 mA and two-wire methods. The R ISO value and limit are emitted only for Unom of 100, 250 or 500 V, in three separate branches that each need the same two identifiers. If I miss one of those branches, it keeps a stale name.

The other converters and readers that use ResultID still need a look to confirm they follow the same naming. Any code that parses the saved XML back by identifier should also be checked to see whether it expects the old Inom tag under I PE.

A test should drive the real path end to end. It should build a synthetic 90-byte PAT-80x cell dump, run it through PAT80XFromFileFactory and the cell loop into a FetcherXmlDocument, save the document and validate it against the results schema. Beyond schema validity, the test should assert the identifier on specific elements. It should cover the timestamp, the barcode, at least one IEC flag, AUTOZERO and especially Inom inside R PE. That pins down the mapping, not just whether the output is well-formed.